The level-generation band and the same-angle chance for counts 25 to 44 are currently driven by the insert-item angle setting. Retuning that angle would silently change difficulty pacing. Both should stay fixed at their intended value of 15, whatever the angle is set to.

In Controller, the `else if` that selects the item mix for the next level range compares `curLevel<=insItemAngle`. The `curInsItemCount<45` branch also passes `insItemAngle` to `IsInsSameAngle`, and its comment says this works only because `insItemAngle` is 15. These two values are really a level cutoff and a percentage, so they are coupled to an angle by coincidence. A similar misuse exists in Ball: the relive position uses `shakeTime` as a vertical offset, and I'm fixing that one alongside by using 1.5f. I considered adding a named constant for the cutoff. But the neighbouring bands and the `<75` branch already use literal numbers, so literal 15 matches the file's style, and I'll reword the comment so it no longer refers to the angle.

One caveat: if `insItemAngle` is serialized and set to something other than 15 in a scene or prefab, behaviour will change, so I need to check its inspector value. I'll keep the field, because it probably still serves as an angle elsewhere, and that needs a look. A test should confirm that level 15 still falls in this band while level 16 does not, and that counts 25 through 44 use the 15% same-angle chance.